When a provider has a ProviderEPCS record whose DigitalSignatureXML is null or empty, the EPCS code throws while parsing it. This breaks listing that provider's EPCS Gold NPIs and applying invite or status responses to them. Such providers should be treated as having no signature data: an empty NPI list, and updates that start from a blank signature document.

Right now the NPI list lookup calls XDocument.Parse on pe.DigitalSignatureXML whenever the record exists, and the comment already admits it throws for a null or empty value. The response-handling loop over providerUIDs has the same fault, because it parses the stored XML as is before reading IsProviderEPCSGold and writing the new state. A provider who has a record but has never been enrolled fails there, so the first invite response cannot be recorded. For the NPI list, the right result is simply no NPIs, so I guard with string.IsNullOrEmpty(pe?.DigitalSignatureXML). That handles a missing record and blank XML in one check. I am not catching parse exceptions, because malformed XML should still fail loudly.

For the update path I can't just skip the record, since the response still has to be written. So I parse a bare EnableEPCSSignature root whenever the stored value is empty. The later XPath writes then build on that root. The status-update handler elsewhere gets the same substitution so both behave alike. A test should invite a fresh provider and assert that GetProviderNPIList returns exactly that NPI afterwards.